The grenade explosion method is hard to read. It carries a chain of redundant casts, reaches a collider's own collider twice, keeps a copy of the hit array under a second name, and stores the spawned effect in a variable it never uses. Please make it readable so the damage logic can be reviewed and changed safely. Gameplay must not change: the same colliders get hit, for the same damage, and the effect still spawns before the grenade is removed.

Today `DestorySelf` copies the position into a local and copies the `OverlapSphere` result into a second array name. It walks that array with a counter declared outside the loop and a length cached in the loop header. For each hit it reads the tag through `.collider.collider`, but a collider's `collider` is itself, so this is just the hit's own tag. The null test casts both sides to `UnityEngine.Object` and negates an inequality. The damage line casts `Life` to float before subtracting `explosionDamage`. Then the code casts the instantiated effect to `Transform` into a local that is never read, and destroys `((Component)this).gameObject`. I want a plain indexed loop over one `colliders` array and a direct `colliders[i].tag` check. Since `Collider` derives from `UnityEngine.Object`, `colliders[i] == null` still uses Unity's overloaded null check, so destroyed colliders are skipped as before. I also drop the redundant cast in the subtraction and the unused local.

I keep the repeated `GetComponent(typeof(Enemies))` on both sides of the assignment, because caching it belongs in a separate, deliberate change. Dropping the `Transform` cast differs in one small way: the old cast could throw if `Explosion` is not a `Transform`. The field's type still needs a look, but if it is a `Transform` nothing observable changes. A test should place an "enemy" and a non-enemy inside `explosionRadius` and check that only the enemy's `Life` drops by `explosionDamage`. It should also check that one `Explosion` instance appears at the grenade's position and that the grenade object is destroyed.